When I open a saved material and then add TL glow data to it, the trap's E and s are not treated as unknowns, so Deconvolution cannot fit them. After adding TL data, the unknown parameters should include E and s along with both n0 values.

In the routine that adds an exposure, `resetUnknowns()` runs before `adjustTlOslMode()`. The unknowns are therefore rebuilt from whatever TL/OSL mode the data had before the new exposure arrived. Take a material that was opened from file and then gets its first TL glow data. The mode switch probably happens only after the unknowns are fixed, so E and s never enter the unknown set, and Deconvolution reads a stale list. I am moving the reset after the mode adjustment so the unknowns always reflect the current mode. I could call the reset a second time, or put it inside `adjustTlOslMode`, but reordering is the smallest change. If the mode does not change, the order makes no difference.

For the test, I extend the existing open-material scenario. After `tmiOpenMaterial_Click` I add a glow file to the opened form and assert that the composer's `unknowns` has length 4. The existing checks that follow, including `getNumberOfParam()` equal to 1, still run on both forms.